The C# vector wrapper for bulldozer blade push-bar connections does not resolve the shared downcasting helper. Its item accessors refer to it as `openplx.CoreSWIG.CreateDowncastable`, but the helper is not found under that qualified name. Callers of the Vehicles bindings need these accessors to compile and to keep returning the most-derived wrapper for each native element, so that they can cast the result further.

In `VehiclesBulldozerConnectionsBladePushBarsBaseVector`, two element accessors read a native pointer and handle a zero pointer. If an exception is pending they rethrow it, and otherwise they return null. After that they build the managed wrapper with `openplx.CoreSWIG.CreateDowncastable<...PushBars.Base>(cPtr)`. Sibling wrappers in the Vehicles bindings use this and other spellings for the same helper, such as `openplx.CoreSWIG` and `Core.CoreSWIG`. Those references are being moved to `global::CoreSWIG`, so the class is probably declared in the global namespace. If so, a lookup through `openplx.` misses it. A plain `CoreSWIG` inside `namespace openplx...` could also bind to something nested, so I anchor it with `global::` instead of relying on using directives or adding an alias.

The fix is to point both accessors at `global::CoreSWIG.CreateDowncastable`. Nothing else in them changes: the zero-pointer return, the pending-exception checks before and after the call, and the generic argument stay as they are. The same qualification has to be applied to every generated Vehicles wrapper that calls the helper, and the generator template behind them probably needs it too, or regeneration will bring the old form back. A test should build the bindings and check three things. Indexing the vector should return a wrapper whose runtime type matches the native subtype. A null native element should still come back as null. A native error should still surface as an exception.